When JSON output is streamed in chunks and a chunk has no rows, such as the empty last chunk of Box's UserEvents stream, the response gets a stray comma and is no longer valid JSON. Strict parsers reject it. Empty chunks should leave the output a well-formed array.

Today the JSON writer opens the array with "[" on the first write. On every later write it puts a "," before serialising the chunk with Helpers.Json.DataTableToJson. It never checks whether the chunk has any rows. A chunk with zero rows still gets a comma and contributes no element. That leaves a dangling or doubled separator, which lenient readers may accept but System.Text.Json will not. Keying the comma on first-write status is also wrong for a different reason: if the first chunk is empty, the first real rows would not need a comma, yet the next write emits one anyway.

I'll keep the opening "[" where it is, so the output is still an array even when nothing arrives. After that, an empty chunk returns early. A separate _jsonRowsWritten flag decides the comma, so it only goes between chunks that actually had rows. I still need to check that returning early doesn't skip state that is updated later in the method, such as the first-time flag or _noWrites, or "[" could be written twice. A test should stream UserEvents ending on an empty chunk and parse the body strictly.